The interference check with a table misses clashes. When an element yields several solids, only the first solid finds its real intersections, and later solids find too few or none. Every solid should be checked against the full set of candidate elements, with the usual exclusions still applied, so that reported interferences are complete.

Right now one FilteredElementCollector, col, is built from elementIds and shared by every solid in the loop. The comment says the exclusions are applied to it once. But WherePasses narrows the collector it is called on instead of returning an independent result. So each solid's ElementIntersectsSolidFilter adds to the earlier ones, and a later solid only sees elements that also hit the earlier solids. That explains the missing clashes. The related interference-run code has the same shared-collector pattern and is getting the same fix.

I'll build the ids exclusion list once as before. Inside the loop I'll create a fresh collector over element2.Document and elementIds, exclude ids, and apply the solid filter to that. I'll dispose it next to solidFilter. Clearing the filters on the shared collector isn't an option the API offers, so a new collector per solid is the straightforward way. The comment above col needs to say this. col itself is still created; whether it is still used or disposed after the loop needs a look. A test should use an element with two solids, each touching a different element, and expect both elements to be reported. It should also check that the excluded ids still never appear.